Across the Android pages, result status checks compare against many different enums: StatusCode, StatusCodes, HttpResultCode, WebStatusCode and Shared.Models.StatusCode, with mixed spellings like OK, Ok, ok and Status200OK. This is inconsistent and error-prone. Every check should compare against the standard HTTP status values, so each outcome has one meaning.

In this file, the project item creation path and the SetCurrentItemAsync path both compare result.StatusCode with StatusCode.OK. On any other value they end the progress indicator and show an alert. Other pages express the same idea through a scattered mix of enums: StatusCode.ok, StatusCodes.Status200OK, Enumerators.WebStatusCode.OK, HttpResultCode.InvalidContent, StatusCode.timeExceeded, and more. Since the result types are probably being moved to System.Net.HttpStatusCode, these local enums stop lining up. I'm replacing each comparison with System.Net.HttpStatusCode.OK and leaving the surrounding success and failure flow as it is. Keeping an alias or a custom enum would only carry the fragmentation forward.

Some non-OK values need an explicit mapping. timeExceeded becomes GatewayTimeout, InvalidContent becomes NotAcceptable, and ExpectationFailed keeps its name. The view models and result classes also need a look, to confirm they set these exact values. Tests should check that OK takes the success path and that each mapped failure code still triggers its own branch.